Several modules never appear in generated ships, and a few show odd names. The crew quarters entries with ids 98 and 99 and the DlT modules with ids 180, 182 and 184 are built in the catalogue but are never offered: looking them up by id for a transport returns nothing. Separately, the class 1 and class 2 reinforced armour, the anti-warp hull and the W–240 passive detection arrays carry a stray "Ship." in their display names. All of these should be available to generation and lookup, and their names should read cleanly.

The catalogue setup in Form1 follows one pattern throughout. It builds an object such as a ShipModule, QuartierEquipage, Geller or Detecteur into a reusable variable, sets its flags, and then adds it to the matching list: ModuleList, QuartiersEquipage, GellerList, Detecteurs and so on. Generation and getModuleFromName only know about entries that reach a list. Five entries never do. The crew quarters entry just before "Bilge-Rat Quaters" and the Bilge-Rat entry itself (id 99) set their flags, and then the variable is overwritten. The same happens to the OnlyOnce module just before Voile Empyréen (181), to the OnlyOnce module that comes after 181, and to the module just before the class 2 Arboretum (185). From the expected ids, these are probably 98, 180, 182 and 184. Nothing ever reads the objects, so they are simply lost.

The fix is to add the missing Add calls, each into the same list its neighbours use. Quarters go into QuartiersEquipage and the DlT modules into ModuleList. I add each call right after the last flag is set, the way the surrounding entries do it, so the flags are in place before the object is published. I considered restructuring the setup so that each constructor registers itself. That would touch every entry in this very long routine for a bug confined to five places, so I keep to the existing pattern.

The names are a separate slip. "Ship.Blindage renforcé" (23 and 24), "Ship.Coque anti-warp" (38) and "W–240 Passive Ship.Detection Arrays" (204) each contain a "Ship." that is clearly not part of the name. Why it is there is unclear, but it ends up in what the user sees. I remove it from each name. The comment on the armour says the two entries share one Nom, so I change both names to the same string and the pair stays identical.

Edge cases matter most for 180 and 182, because both are OnlyOnce. Once they are in ModuleList, the bonus archeotech and xeno draws may pick them. If a draw can return the same module twice, an OnlyOnce module could end up fitted twice. The draw loops in TakeArcheotech and TakeXenotech build their candidate list from CanAddThisModule, and that list is also being moved inside the loop so it is rebuilt on each pass. I still need to check that CanAddThisModule rejects an OnlyOnce module that is already fitted. The new entries also bring their own class restrictions (the CanTakeIt flags and isDlt), so they should only appear on ships that allow them.

Other things are moving around this in the same effort, and the ShipGenerator_Plasma selection now indexes GeneratorList differently. I should confirm that these list insertions do not shift any index-based lookups into ModuleList or QuartiersEquipage. Ids are explicit, but any code that uses list position would be affected.

For tests, with TransportClass checked, getModuleFromName should return ids 98, 180, 182 and 184 when given those ids in the "(id) name" form. A generation test with bonus archeotech and xeno counts raised should confirm that no OnlyOnce id appears twice among the internal modules across repeated transport rolls. It would also help to check that no catalogue name contains "Ship.".